In the track builder, once the preview is cleared (because the cursor snaps to a pivot or moves beyond the distance limit), moving back to the same tile does not bring the preview back. The preview should reappear whenever the cursor returns to a valid position, including the tile it last showed.

In standard-builder mode the preview is refreshed only when `(tile - currentTile).sqrMagnitude > .2f`. That check assumes the preview on screen still belongs to `currentTile`. But `ClearPreview()` runs in two other places: the pivot-snapping path and the `isBlocked` branch. Neither of them touches `currentTile`. So if the cursor leaves a tile, gets blocked or snaps to a pivot, and then comes back to the same tile, the distance check fails. `SetPreviewForPosition` is then never called, and the preview stays empty.

The fix is to invalidate `currentTile` wherever the preview is cleared. I set it to a vector of positive infinity so that any real tile yields an infinite distance and passes the `> .2f` check. I considered adding a separate "preview shown" flag, but it would duplicate state that `currentTile` already tracks. Any other `ClearPreview` call sites probably need a look for the same issue.

A test should cover these cases:
- blocked, then back to the same tile: the preview is restored
- pivot snap, then back to the same tile: the preview is restored
- staying on one tile: no repeated preview calls